Bookcards in the default UI show no sign of the contexts an item belongs to. To find an item's contexts, a user has to leave the card view. Each card should show a small area in its lower right corner, over the title and year rows. That area should list two of the item's contexts at a time, with up and down arrows beside them so the user can page through the rest. The title and year text must not run under this area. An item with fewer than two contexts should show empty slots rather than fail.

The owner-draw routine builds a set of rectangles from e.Bounds and _padding for each bookcard: abstract, bib, category, title and year. It then draws the text, with white used for selected cards and this.ForeColor for the rest. titleRect and yearRect both take abstractRect.Width, so they reach to the right edge of the card. The card has no room for context information, and it has no hit areas that a mouse handler could use to scroll through contexts.

I'll carve out a fixed-width context rectangle at the right edge of the card, inset by _padding. It starts at titleRect.Y and ends at the bottom of yearRect, so it covers exactly those two rows. Titles and years are usually short, so giving up that space costs little. I will shrink the width of titleRect and yearRect to end at contextRect.X so the text never overlaps the box. A narrow strip on the right side of the box is split into upRect and downRect. downRect takes the remainder of the height, so an odd height is not lost. I store all three rectangles on the card as ContextRect, UpRect and DownRect so that click handling can hit-test against them. The card type still needs those properties, and the mouse code still needs to move the window. I need to check that this is done.

For drawing, I reuse the selection convention: white when card.Selected, otherwise ForeColor. I draw a border, a divider line between the names and the arrows, and two filled triangles. Each context name goes in its own half-height slot, set to NoWrap with EllipsisCharacter trimming, so a long name is cut off cleanly instead of spilling out. The names come from card.Contexts.Current, which I treat as a two-slot window. I could ask the item for its full list and index into it here. Keeping the window on the card means the paint code stays simple and scrolling state lives in one place.

The awkward edge case is an item with zero or one context. The window then holds null entries, and the paint loop skips nulls. ContextCollection inherits validation from BasicTypeCollection, which probably rejects nulls. So I override OnValidate with an empty body to allow null entries, and I document why. That is a broad relaxation, and other uses of ContextCollection now also accept null, so it is worth a look later.

A test should cover several cases: a card with no contexts, one context and more than two. In each case the two slots should render without an exception, with blanks where entries are null. The title and year rectangles should end at contextRect.X. UpRect and DownRect together should fill the full context height, and their left edge should sit 12 pixels from the box's right side. Clicking the arrows should shift Current, and that needs checking once the handler exists.